Updating a comment fails, and so does paging the guest book. Both data methods send the bare name of a saved query, such as "UpdateComment", to the database as if it were SQL text, so the query never runs and the values never reach it. Both should run their saved queries with the supplied values.

Right now UpdateComment builds its command with GetSqlStringCommand("UpdateComment"). The database receives the literal string "UpdateComment" as a statement and does not run the saved query of that name, so the update does nothing useful or errors out. The commID, logID and content parameters are then bound to text that has no markers for them. GetAllGuestBookByPage uses the same pattern with "GetAllGuestBookByPage2000" and fails the same way. I could write the full UPDATE inline, as the nearby insert into blog_Comment does. That would duplicate logic already kept in the saved query, though. Switching to GetStoredProcCommand runs the query by name and keeps the parameter calls as they are.

I'm updating the comments to match. I'm also fixing the insert's comment, which says eight positional parameters when there are nine. The parameter names probably need to match what the saved queries expect, and that still needs a check. A test should update a comment and read it back, and it should page the guest book and confirm that the start index and page size are respected.